Relationship and photo-count updates between commodity categories and classes misbehave. The existence check reports a relationship for every category/class pair, even when none is stored. The later count check seems to always see one row, whatever the data holds. The "Count" update writes the category ID instead of the count. Callers need a correct yes/no from the existence check and the right Count value written.

ExistsRelationship asks for the highest RelationshipID for the TypeID/ClassID pair and returns dt.Rows.Count. An aggregate like that always gives back exactly one row, with NULL when nothing matches. So the method returns 1 for every pair, and callers can never tell that a relationship is missing. I'll keep the query and the int return type so callers stay as they are. It will return 1 only when there is a row and its RelationshipID is not DBNull, and 0 otherwise. A check on Rows.Count > 0 is added as a guard before indexing. The summary comment needs to match the new meaning.

Further down, tempResult has the same flaw: it takes Rows.Count of strTempSql. That query is probably a COUNT-style aggregate, so the row count is always 1. I'll read the scalar in Rows[0][0] through Convert.ToInt32 instead. That assumes the query always returns one non-null value. I still need to look at strTempSql to confirm this, because Convert.ToInt32 throws on DBNull. The Count update also binds @Count to ptypeid, which is a plain copy-paste slip. It should be bound to count.

Tests should cover three things. A pair with no stored relationship must give 0, and one with a relationship must give 1. tempResult must follow the actual count in the data. The Update must write count and not the TypeID.